When the unique pawns are generated for the player, their clothing is not pinned down well enough. Ying Swei should end up wearing exactly her two custom pieces, with her own bottom as the last one worn. Ugolino should come out wearing a single piece, plain Pants, instead of nothing. Any generated apparel that the custom outfit replaces should be discarded rather than dropped, since the pawn is not yet on a map.

Right now the generation patches put the custom top and bottom on with `Wear(item, true, false)`. The second argument asks the game to drop whatever the new piece displaces. At that point the pawn has just been generated and is not spawned, so dropping has nowhere sensible to go. I will pass false in both patched places so the displaced pieces are simply replaced. The patches still skip a slot whose def is missing, and that behaviour stays as it is.

Checking only the count of worn items is weak, because two wrong pieces still count as two. So the shared theory in RaceSystemTests gets a fifth parameter: the defName of `apparel.worn.Last()`, compared inside the same tuple. For Ying Swei that is `AZ_YingSwei_Bottom` with 2 pieces. For Ugolino the expectation moves from 0 pieces to 1, `Pants`, which probably depends on outfit changes in other files that still need a look. The separate Ying Swei test in ForceHairTests gets the same extra check. Each test also keeps its existing checks: an enemy faction gets no pawn, and a second player pawn is refused once one is spawned.